Switching between receipt, payment, contra and transfer voucher screens creates a fresh service scope each time and never disposes it, and the dashboard opens screens differently again. Every voucher screen should be resolved the same way, with no stray scopes left behind.

Today each voucher form's series switch calls `_serviceProvider.CreateScope().ServiceProvider.GetRequiredService<...>()` inline. The scope object is thrown away, so nothing ever disposes it. The dashboard's `Open<T>` does keep its scope and disposes it on `FormClosed`, but a form opened by switching series gets a scope of its own that nobody owns. The two paths also give screens different service lifetimes.

Tracking each scope against the new form's `FormClosed` in four places would only copy the dashboard's plumbing. Instead I resolve every form straight from `_serviceProvider`, both in the switches and in `Open<T>`, and update its summary comment. Before this works I need to check the registrations. Scoped services resolved from the root provider may fail under scope validation, or effectively become app-wide. Disposable transients resolved from the root are probably held until shutdown, which also needs a look. The `AccountVoucherTests` case that mirrors the dashboard should resolve from `_app.Provider` directly and still show the receipt form as an MDI child.